Two conditional expressions in the item event processing code wrap their test in redundant parentheses, and a neighbouring ternary in the same call does not. This stylistic inconsistency adds noise and draws analyzer warnings. The expressions should read uniformly, with behaviour left exactly as it is.

Today the privileged entity is chosen with a ternary whose condition, the call to SharePointExtensions.IsCheckedOut on properties.ListItem, sits inside an extra pair of parentheses. When the item is checked out the result is null, and otherwise it is BaseEntity.GetEntity with the privileged web and list item. In the ItemEventArgs construction, the first argument tests eventConfig.Privileged bare, but the fourth argument wraps that same flag in parentheses. The parentheses change nothing, since the conditional operator binds more loosely than a method call or member access. They are only visual clutter and inconsistent with the bare form beside them.

I am only dropping the redundant parentheses, so both ternaries match the unparenthesized style already in use. I am not restructuring them into if/else blocks, because the single-line conditional is clear and the comment above it already explains the null case. No other code needs to change. Existing tests should still pass untouched. A useful check is that the privileged entity is still null for a checked-out item and that the privileged web and entity are still passed only when eventConfig.Privileged is true.